The find query node classes call the XML helper through a short `Util.` qualifier. With the helper now in `RenmeNia.Util`, and more namespaces growing under that name, the qualifier can bind to the wrong namespace or stop compiling. Attribute reading for Vocl, ExactVocl and the stereotype attributes should always reach the shared helper, with no change in behaviour.

`FindVoclNode` reads Vocl, ExactVocl, StereotypeName and StereotypeUuid in its constructor through `Util.XmlHelper.GetXmlAttribute`. C# resolves that partial name by walking outward from the enclosing namespace. The node classes probably sit under `RenmeNia.ApplicationFramework...`, so any `Util` namespace nearer than `RenmeNia.Util` would capture the name and break the lookup. Adding a using for `RenmeNia.Util` could clash with other `Util` names in the project. Fully qualifying the call as `RenmeNia.Util.XmlHelper` removes any doubt, so I use that. `FindSimpleNode` and `FindSqlNode` have the same calls and need the same fix. I also add the `System` and `System.Collections.Generic` usings, probably for the rest of the file, and they do no harm.

Behaviour should stay the same. The helper returns `node?.Attributes?[name]`, so a missing attribute still comes back as null. A null or empty Vocl still leaves `Vocl` null. A test should build query nodes with and without each attribute and check the resulting properties, including the empty-Vocl case.